On a fresh install, with no saved preference, the bottom panel of the paint window opens visible by default. It should start hidden, while the left and right panels stay visible. The window settings page should show that same hidden state, so what the user sees and what the options page says agree.

In frmPaint, the startup code reads the "Toolbars"/"BottomPanel" setting with NPSSettings.ReadSettingBool, using a fallback of True. It sets mnuViewPanelBottom.Checked from that value and then calls mnuViewPanelBottom_Click(Nothing, Nothing) to apply it. So anyone without a stored value gets the bottom panel shown. Changing the fallback to False flips the default but leaves any saved choice untouched. I would rather do that than hide the panel by some other route, because the menu-click path already applies whatever the checked state says.

The same key is read with its own default in pagWindowSettings for chkWindowPanelBottom. That default has to change too, or the options page would show the panel as on while the window has it hidden. I should grep the project for any other "BottomPanel" reads, since every one of them needs the same fallback. A test should clear the setting and check that both the menu item and the checkbox come up unchecked, and that a stored True is still honoured.